Setting a slider's or colour picker's value from code, for example when the options menu loads a player's saved settings into its sliders, fires the change listeners as if the user had dragged it. Only real user interaction should notify listeners; code-driven updates should stay silent.

Today the `EasySlider.Value` setter clamps the value to `minValue`..`maxValue` and then invokes `OnValueChanged`. `ColorPicker.ValueY` does the same after clamping to 0..1. So every programmatic sync, such as `SetSliders` in the options menu, fires the listeners as if the user had moved the slider. I could add a separate quiet setter next to the notifying one, but code-side writes are mostly syncs. So I'm making the setters themselves plain clamping assignments and leaving notification to the interaction path. That path still needs a check that it invokes `OnValueChanged` itself.

The tests currently rely on the setter notifying, for sensitivity, rope quality, cursor colour and island size/seed. They need a helper that mimics a drag. It should set the value, then invoke with the clamped `Value` read back, not the raw argument. `SlideY` passes the picker's combined `Value`, matching the old `ValueY` behaviour. `ColorPicker` probably derives from `EasySlider`, so `Slide` covers its X axis and `hueSlider`. The tests should pin that the downstream state (look sensitivity, rope segments, cursor colour) updates only after a simulated drag.